The exception handlers in this voice plugin name their caught exception inconsistently: some use `e`, most use `e2`, with no pattern a reader can rely on. The `e2` name suggests a second exception that does not exist, and `e` is easy to confuse with the event-argument parameters several handlers also call `e`. I want every catch block in the file to use one clear, uniform name for the caught exception. Logging behaviour and messages must stay exactly the same. This is a readability cleanup so the file is easier to scan and safer to edit.

Every method in this plugin follows the same shape: do some work inside a try, and in the catch hand the exception to `Logger.Error` or `Logger.Warn`, sometimes with a message built from `mmrHv9810` lookups plus values like `command`, `userId` and `argument`. The only thing that varies is the catch variable's name. The initialization path uses `e` for an inner catch and `e2` for the outer one. The join-call, disconnect, mute and command handlers use `e2`. One overlay-related handler uses `e`. The disposal method uses `e` for the first try and `e2` for the second. The handlers behave correctly; the names just don't tell a reader anything.

The reason `e2` exists at all is clear once you look at handlers such as the one calling `VoicePlugin.ProcessMuted(e.Value, e.Value2)` or the one reading `e.Reason`. There `e` is already the event-args parameter. C# won't let a catch variable reuse a name from an enclosing scope, so the exception had to be called something else, and `e2` was the result. That choice then spread to methods with no such conflict, while others kept `e`. So the mix is an accident of history, not a distinction anyone intended.

I'll rename every catch variable to `ex`. The obvious alternative is to normalize on `e`, since several catches already use it. But that would fail to compile in any handler whose parameter is named `e`, and it would keep the exception easy to confuse with event args. Another option is leaving `e2` wherever a conflict exists and using `e` elsewhere, which only formalizes the inconsistency. `ex` is the conventional name for a caught exception. It collides with nothing I can see in these methods and reads the same everywhere.

Scoping needs a moment's thought in two places. In initialization, one try/catch sits inside an outer try whose catch will also be named `ex`. A catch variable's scope is only its own catch block. The outer catch block doesn't enclose the inner one; it is a sibling of the outer try body. So two `ex` declarations there don't clash. The same holds in the disposal method, where two sequential try/catch blocks will each declare `ex`. I also need to confirm no method has a parameter or local already named `ex`. From what I can read that's true, but it's worth a compiler pass to be sure.

Only the catch declaration and the single use in each logging call change. The `Logger.Error` and `Logger.Warn` arguments stay identical apart from the identifier. That includes the trailing `null` in the `mmrHv9810(3588)` call, and the concatenated message text built from `command`, `userId` and `argument`. No control flow, ordering or registration moves. Both `CommandProcessor.Register` calls and the `IsInitialized` assignment stay where they are. Nothing outside this file refers to a catch-local name, so no other file needs touching.

Since this is a pure rename, the main check is that the project still builds without new errors or warnings about shadowed or duplicate locals. If there's test coverage around these handlers, what it should pin down is unchanged: when a handler's body throws, the same exception object reaches the logger, at the same level, with the same message. Examples are the error path in `OnProtocolCommand` logging with its command and argument context, and disposal logging each failure separately. Existing tests of that kind should pass untouched.